Generated passwords sometimes come out one character longer than the configured maximum. This happens when a leading-character option is on, such as "start with a numeral", but the matching class count is zero. The leading character is then added on top of the chosen length instead of taking one of its slots. Passwords should always fall within the configured length range, or equal the sum of the required counts when that sum is larger. Every class count and the leading-character rule should still hold.

Right now the generator picks passwordlength between the min and max, then computes remainingcharacters up front as that length minus the sum of the four class counts. The leading character is placed separately. When its class count is positive, that class's pick is reduced by one, so the sum stays correct. But the leading character does not always come out of a class count; with a zero count, for example, there is probably nothing to subtract from. The free-character figure does not know this, so the final password overshoots by one. The "none" case has no leading character, which the fixed sum happens to handle, but only by coincidence.

Rather than adding another special case to the precomputed total for each start flag, I will compute the free characters after everything else exists. That is passwordlength minus password.Length (the leading character, if any) minus the combined length of the lowercase, numerals, special and uppercase picks. This counts what is actually there, whatever branch ran. The upfront totalCharacters and remainingcharacters go away. When the counts exceed the length, the figure goes negative as before, and as I understand GenerateRemainingPasswordString, no free characters are added. Tests should cover each leading option, including a zero count for the leading class and counts above the length. They should check the length bounds, each count as a minimum, and the leading character's class.